The PvE battle tests only cover a hero's kill skill in stage 1-1 playing its story the first time and saving it as seen. Two player-facing behaviours have no coverage. A story the server already reports as seen should not play again, and it should not be saved a second time. The audio button in the battle's pause menu should mute the fight and then turn sound back on, with its label showing "Sound off" and "Sound on" to match. Without tests, either behaviour could break without anyone noticing. Tests for both are wanted.

The existing kill-skill test calls BattleTests.EnterStage with the team "101" and "102" and the result "{1,[],3}", clicks autoFightButton, and then waits for StoryChatView, for a set_theatre_port request carrying id "9001", and for GameOverView. EnterStage always builds its own reply set from TestGame.Replies(), so a test cannot add a canned response before the stage starts. The seen-story test needs exactly that: get_theatre_port has to answer ["9001"]. So I am giving EnterStage an optional replies parameter that falls back to TestGame.Replies() when it is null. Existing callers stay unchanged, and a caller can prepare its own set first. Both story tests then share a small AutoFight helper that enters the stage and switches auto fight on. The first test passes null to the helper, the second passes its prepared replies.

For the negative test, a "does not happen" check only means something once the fight has finished. So I wait for GameOverView and only then assert that StoryChatView is not shown and that no request starts with /sgame/role/set_theatre_port. I use the same generous frame limit as the positive test so both run the same stretch of battle.

The audio test enters the same stage, clicks PauseBtn and then audioButton on PauseView. After the first click, m_FightSound_State in PlayerPrefs should be "0" and the Label should read "Sound off". After the second click, m_FightMusic_State should be 0.5 formatted with ToString, so the check stays culture-consistent, and the label should read "Sound on". Each test ends with TestGame.Stop() so no state leaks into the next one.